In the preinstalled VOH/VOL command builder, a boolean local is just called `flag`. Nobody reading the padding loop can tell what it means without going back to its assignment. Give it a name that says what it checks, and keep the behavior exactly the same.

The method builds a command from two lists, `vohs` and `vols`. It takes `count` as the larger length and `validCount` as the smaller, then writes paired values for the first `validCount` entries. For the remaining indices, the comment says it appends invalid data to fill out the missing VOL/VOH pairs. Inside that padding loop, `flag` is true when `vohs.Count > vols.Count`. In that case it emits the real VOH scaled by `VOH_VOL_DAC_VALID`, followed by a zero. Otherwise it takes the other branch, presumably zero first and then the VOL.

The name `flag` hides the fact that this boolean picks which list owns the extra entries. I'll rename it to `isVohMoreThanVols`. The expression stays the same, and so does its single use in the padding branch. I considered comparing `vohs.Count > vols.Count` directly in the loop instead. A named local is clearer and computes the comparison only once. The rename is purely local, so nothing else needs to change. Existing tests for unequal list lengths, in both directions, should keep passing with identical command bytes.